The data provider can open a query only into its own dataset, so a caller that already holds a typed table such as a WTDataTable cannot have the rows loaded straight into it. The provider also has no simple way to tell whether the connection runs without a password, as with Jet's default Admin account with an empty password.

Today OpenDataset(query) builds a WTDataSet from GetDbDataAdapter(GetCommand(query)), fills it, and wraps any failure in a WTDataProviderException. The query text goes into the inner exception. I want a second OpenDataset that takes the target DataTable. It builds the same adapter, takes a connection with GetConnection, attaches it to the adapter's SelectCommand, fills the caller's table and then calls ReleaseConnection. It still returns the WTDataSet so the caller keeps the adapter. This reuses the provider's connection handling instead of having callers build commands on their own, in keeping with the entity layer's move from OleDbCommand to DbCommand through WTDP.GetCommand. For the password case I add a protected property that is true when Password is null or empty. Subclasses can then check it without repeating that test.

A two-argument overload whose second parameter is a reference type can turn existing calls that pass null into ambiguous ones. The ToolDuplos max-number lookup should drop the null and call the one-argument form, and other such calls still need a look. A test should check that rows from a query land in the supplied table, and that an empty password such as string.Empty counts as passwordless.